In the test game scene, the settings menu's camera sliders (sensitivity, smoothing, field of view) are left at their default ranges and values. When no saved settings file exists, the camera therefore reads nonsense values. The sliders should have the ranges and profile defaults the real scene has, so that tests of camera orbit, zoom and mouse sensitivity behave the way the game does.

The scene builder already sets some UI fields to their scene values until a saved profile overwrites them, for example the host window's server name and max connections through Play_SetText. The camera sliders on SettingsManager get no such setup. A fresh Slider has a small default range, so the camera probably picks up a tiny sensitivity, smoothing and FOV. The new camera test multiplies frames by _camera.inputSensitivity and expects an orbit to show. I infer that inputSensitivity comes from the slider, which is why it needs a sane value.

The three slider fields, _cameraSensitivitySlider, _cameraSmoothingSlider and _cameraFieldOfViewSlider, are private, so I read them by reflection, the same way the equip tooltip's _compareEquipTextTab is read just below. A small tuple loop over field name, max and value keeps the code short. I set maxValue before value, because Slider clamps value to its range and setting value first would lose it. The values are 20/5, 30/15 and 120/90. I leave minValue at its default. A saved settings file should still override these values. The test should check that orbiting moves _RotY by the sensitivity times the number of frames.